Several list usages still let users edit rows: lists opened for plain display, for picking an entry, for searching and for Outlook selection. Only the selection and text-replacement lists are locked today. These lists should be read-only like the other selection lists. The new navigation and the service-list grids also need three things from the list control. They need to read a list's saved column settings (width, hidden, position per column) without applying them. They need to load the standard layout while hiding given columns. And they need to refresh the display without having to pass an argument.

In the grid class, the switch over ListeViewVerwendung makes a list read-only only for Listenauswahl, Textauswahl and Textersetzung. For those it sets AllowUpdate to False and AllowAddNew to No. The usages Anzeige, Auswahl, Suchen and OutlookAuswahl fall through to whatever the other branches do, so those lists can probably be edited or get new rows. The comment already says selection lists are read-only, and these four are selection or display lists by any reading. I add them to the same case group rather than writing a separate branch, so the rule stays in one place.

The new callers, Navigation and LeistungenGrid among them, work against the base types. EntferneDatenquelleOhneDataBindings is currently a plain protected method. Its base type now probably declares it virtual, so here it has to become an override. Otherwise it hides the base member, and a call through the base reference would skip the version that keeps the BindingSource columns. I still need to check the base declaration to confirm it really is virtual with a matching signature.

AktualisiereDarstellung gets a default of false for pErstenEintragSelektieren. In C#, the default on an override only applies when the call goes through the derived type. Calls through the base type use the base declaration's default. So the base method needs the same default, false, or callers that have only the base type still cannot call it without an argument. That needs a look alongside the override change.

Reading saved column settings is the larger addition. Today the layout file is only written by SpeichereSpaltenLayout, one line per column as "Key;Breite;Versteckt;Position", and read back by LadeLayoutEinstellungen, which applies it directly. A caller that wants to know, say, whether a column was hidden has no way to ask except by touching the grid. I add a reader that parses the same file into a small settings object holding one entry per column, and applies nothing. A missing or empty file name, or a file that does not exist, gives an empty list rather than an exception. A line with fewer than four parts is skipped. A field that does not parse leaves its nullable value null, so a partly broken line still yields the key and whatever was readable. The entry is a struct with nullable properties, so looking up a missing column with FirstOrDefault gives the default entry with everything null. The class comment states that. I read with UTF-8. I still need to make sure SpeichereSpaltenLayout writes UTF-8 as well, or keys with umlauts will not match.

The LadeLayoutEinstellungen overload taking string[] pVersteckeSpalten just passes the standard file name from LiefereLayoutDateiName on to the existing two-argument method. The parameterless version already passes null there, so null means no extra hidden columns. I keep it as an overload rather than adding an optional parameter to the parameterless method. That way existing callers and any method-group references stay unchanged.

Tests should cover several cases. Each of the four added usages gets AllowUpdate False and AllowAddNew No. A file written by SpeichereSpaltenLayout reads back to the same keys, widths, hidden flags and positions, including a key with an umlaut. A missing file and a null name both give an empty list. Short lines are skipped, and non-numeric widths come back as null. The new overload hides exactly the listed columns. Calling AktualisiereDarstellung through the base type without an argument behaves as if false had been passed.